A pickup pulled toward a tank (for example an exp pickup drawn in by a magnet) breaks when that tank goes away mid-flight, such as when the player replays or returns to the main menu. The coroutine keeps reading the vanished tank's position and then marks an already-destroyed entity. Pickups should end cleanly in these cases instead of erroring.

Today the coroutine in PropBaseCtrl waits until the tank has a position. It then copies tank.position into targetPos. If the pickup is on screen, it lerps toward the tank until the distance drops within tank.scale.scale.x. Finally it always sets isDestroy on the transform's entity. None of these steps checks whether the tank entity is still alive. A replay or the trip home destroys tanks, and the trip home destroys all other entities too. So the wait loop, the targetPos read and the flight loop can all touch components of a disabled entity. The final GetEntity call can also run on a game object whose entity is gone.

I'll guard each stage with tank.isEnabled. The wait loop exits if the tank is gone. The flight block runs only for a live, on-screen tank, and I'll move the targetPos setup inside that block so nothing is read from a dead tank. The flight loop checks isEnabled on every frame. At the end I'll mark the pickup destroyed only if gameObject.HasEntity(), because on the way home its own entity has already been removed. A test should place a magnet under an on-screen AI tank and let an exp pickup fly toward it. It should then replay or go home mid-flight and check that no error follows.